The service sometimes fails to recognise that IxtelinCore is already running and launches it again. This happens when the registry install location ends in a backslash, or when a path's letter casing differs from the running process's path. Detection should be reliable in both cases. The process objects created while launching and checking should also be released, not leaked on every call.

The full path is built by formatting the registry "InstallLocation" value with a backslash and "IxtelinCore.exe". If the value already ends in a backslash, the result holds a doubled separator. CheckIxtelinCoreIsRunning compares each process's MainModule.FileName to that path with plain ordinal equality, so the doubled backslash makes it fail. A casing difference makes it fail too, since Windows paths are case-insensitive. When the check misses, the applet probably launches a second copy of the core. I trim trailing backslashes from installLocation before formatting, and I compare with StringComparison.OrdinalIgnoreCase. I could normalise both sides through Path.GetFullPath instead, but trimming plus a case-insensitive compare covers the cases here with less risk.

The Process objects are also never disposed. I put the one used to launch the core in a using block. Only the start is needed and the later window lookup doesn't touch it, so I dispose it right after Start. GetProcessesByName returns a fresh array each call, and I dispose every entry in a finally so the early return still releases them. MainModule can throw for processes we can't inspect, and the finally still runs in that case, though the exception still propagates as before. A test should check that a location with and without a trailing backslash yields the same path, and that a match differing only in case counts as running.